Several settings writes in the database manager land on the wrong rows or never land at all. Saving an RPM offset for one model overwrites that parameter for every model in `virtual_tx`. On a database with no stored `dblevel`, the schema upgrade runs but its level is never recorded, so it runs again on every start. Setting a model attribute, especially in the reference database, can silently fail to update or add a duplicate row. Each write should affect exactly the rows it targets, and a missing row should be created.

Each of these spots writes to a table, and in each one the write does not match the rows it means to reach. The RPM offset update in `virtual_tx` filters only on `param`, so it rewrites that parameter for every model in the table. The upgrade path ends by updating `sim_states` where `param` is `dblevel`. If that row was never created, the update matches nothing and the level stays unset, so the upgrade repeats on every start. The three attribute setters first call `HasModelAttribute` and then update or insert. That check probably does not look at the same database or the same key as the write that follows. `SetModelAttributeRefDB` writes to the reference database, but the check it calls takes no database argument, so it probably reads the application database. The overload with a `configId` writes by `model_id`, while the check may key on something else. When the check and the write disagree, the update can hit no rows and the value is lost, or the insert can add a second row with the same title.

The rule I am applying is that the existence check has to run against the same database with the same WHERE clause as the write it guards. For each setter I will query `attribs` directly beside the write. `SetModelAttribute` goes through `app.ExecuteQuery` with `configured_model_id = app.modelConfigId`. The first ref-DB overload uses `ExecuteQueryEditorRefDB` with `configured_model_id`. The second ref-DB overload uses `ExecuteQueryEditorRefDB` with `model_id`, matching its own update. The title goes through `EscapeSql`, as it already does in the write. I could change `HasModelAttribute` itself instead, but it probably has other callers that rely on how it behaves now. Keeping each check next to its write makes any mismatch easy to see.

For `virtual_tx` I will add `model_id` to the WHERE clause next to `param`. I still need to confirm that `modelId` in that method is the model the offsets belong to. For `dblevel` I already hold `result` from reading the level earlier in that block. If it has no rows, I insert the row; otherwise I update it. The insert stays inside the same try, so a failure earlier in the upgrade still leaves the level unwritten and the upgrade reruns.

Tests should cover these cases. Setting the same attribute twice leaves one row holding the second value, in both the application and reference databases and for each overload. Saving an offset for one model leaves another model's row for that parameter unchanged. Starting on a database without `dblevel` stores the expected level, and the next start does not run the upgrade again.